Reading test parameters or results back from a leak tester crashes the station today, because the reply parsers are not implemented. The 测试参数 screen and the test cycles both need the instrument's replies decoded. A parameters reply should fill in every field the screen shows: the seven times in seconds, the pressure and leak limits, the balance-pressure range, the volume, and both units by name. A result reply should give OK, NG, or nothing, along with the test pressure, the big leak and the small leak. Until this works, no cycle can show or record a result.

At the moment `ReadParams` and `ReadLeak` throw `NotImplementedException`. Anything that feeds them a tester reply therefore fails, whether that is the parameter screen or the cycle that records OK/NG. The reply reaches them as a hex string with no spaces, forwarded from the TCP client. It is a Modbus RTU read reply: slave, function and byte count take the first six characters, and each register after that is four hex characters. I want one small helper, `Word(hex, k)`, that parses register k as a 16‑bit value at offset 6 + 4k. Both parsers can then use register numbers that match the instrument's map, and nobody has to count characters.

Per the layout I'm documenting, the parameter read starts at 0x03E8 and covers 29 registers. The block the screen cares about begins at 0x03EE, which is register 6 of the reply. Registers 6 through 12 are times in tenths of a second, so I divide by 10.0 and store text, since the `CH_PARAMS` fields are strings. Seven floats follow at registers 13, 15 and on up to 25. Each takes two registers with the low word first. For that I add `Float(hex, k)`, which shifts word k+1 up 16 bits, ORs in word k, and reinterprets the bits with `BitConverter`. This is a bit reinterpretation, not a numeric conversion, because the instrument sends IEEE singles. Registers 27 and 28 hold unit indices. I map them through two arrays in the same order as the PUnit/LUnit lists on the parameter screen, so a name and its index can't drift apart. An index beyond the array yields an empty name rather than an exception. The indices come from a 4‑hex‑digit parse, so they can never be negative and the upper bound is the only check needed. `progressBar_value` gets the raw fill time in tenths; I should probably confirm the screen expects that unit.

For results, the read starts at 0x040A. Register 1 holds the verdict: 1 means OK, 2 means NG, and anything else means no result, which becomes an empty string. Registers 2‑3 are the test pressure, 4‑5 the big leak and 6‑7 the small leak, all decoded by the same float helper.

I considered flipping the bytes and using big‑endian BitConverter calls. Composing an int from two words reads more plainly and does not depend on the machine's endianness. Another option was the existing hex‑to‑byte conversion in this class. Working directly on the string avoids a second pass, and it matches how the replies arrive.

Replies that are too short will throw from `Substring`. Callers probably route replies by length or function, and that still needs a look. Float text comes from `ToString()`, so it follows the current culture. That is worth keeping in mind for CSV output, where a comma decimal separator would break columns; the tests check row widths against the header. Tests should run a cycle against a simulated tester with both a small and a large leak. They should assert that OK or NG is displayed, that the right pass/fail counter increments, and that the CSV lands in the online OK or NG folder. They should also open the parameter screen and check that times, floats and unit names round‑trip from the simulated registers.